The example host's console command for inspecting lines only covers plain ATT lines and prints their call lists. When setting up lines by hand, I need to see for every configured line, including conference lines, whether it is open and whether its virtual line is initialized.

Right now the "calls" case walks m_lines.Values.OfType<ATTLine>(). So conference lines are skipped entirely. For each remaining line it prints the call list, mapping every call back to its script key by scanning m_calls. That shows call states, but not whether a line or its virtual line actually came up after the "vline" and "line" commands. That is the usual question when a script misbehaves. The test host waits 0.5 seconds after those commands, which shows initialization is not instant.

I'm replacing it with a "lines" case that iterates all of m_lines. It prints the script key, open or closed, and the VirtualLine.IsInitialized state. IsOpen lives separately on ATTLine and ATTConferenceLine, so I try the ATTLine cast with ?. and fall back to the ATTConferenceLine cast through ??. The ?? binds tighter than the conditional, so the open/closed choice applies to the combined result. This assumes m_lines only holds those two types, which probably needs a look. Any help text or scripts that mention "calls" also need checking. A test could run "lines" after setup with console output captured. It should expect l1 to be reported open with an initialized virtual line.